Shortcuts that are added to the Start Menu while the program is running never reach the catalog until a full rescan happens. These new applications should be picked up when the program looks for changes, and anything listening for catalog changes should hear about it once, so views stay current.

Today the catalog is built from the Start Menu shortcuts and persisted to Apps.xml. UpdateCatalog drops an application whose shortcut is gone. What I want covered is the other direction during a running session. A shortcut written into Programs/Games after the initial load should appear after UpdateChanges, and the Changed event should fire once. The catalog itself probably needs work in UpdateChanges and in how it raises Changed, and that still needs a look. This test pins the wanted behaviour.

In the test I subscribe a counter to db.Changed before writing Chess.lnk. I point the shortcut at the same bubble.exe target so that it reuses an existing executable, which shows that entries are keyed by shortcut and not by target. Then I assert that Games lists Bubble, Chess and Solitaire in name order and that changed equals exactly 1, so that repeated or missing notifications are caught. The later deletion check now expects Chess to remain alongside Solitaire.